The network tests don't test a real networked race. They register an empty scene, build two bare cars by hand and set the map fields on the panel directly. They also end the game by calling the ending method instead of driving through the gates. Because of this they can pass while the real flow is broken: the menu starting a hosted race, a client joining, the host's start signal reaching both sides, poses crossing in both directions, and finishing the race returning both players to the menu.

I want the tests to follow the order of an actual game instead. The test for a client without authority returning to the menu on its own should stay.

Today `Przygotuj` registers scene 3 with an empty callback and loads it. It creates two GameObjects tagged Player, one with a disabled `Fizyka` and one without, and builds two `PanelNetwork` objects with `netId` 1 that share the process. One starts listening on 7777 and the other connects. The start test calls `WlaczRozpoczecieMapy` on both panels and then assigns `Panel.rodzajMapa`, `typ`, `id` and `edytor` itself, so the map name is never produced by the real start path. The ending test calls `WlaczZakonczenieRozgrywki` directly and expects scene 3. None of this shows that a race started from the menu behaves the same way.

My plan is to go through the menu instead. I call `Wyscig("Stadion", "B", 0, "host")`, then take the host's `PanelNetwork` and `Kamera` from the loaded scene with `Skrypt<>`. The client is still a hand-made panel with `netId` 1 and its own disabled `Kamera`, connected to localhost 7777. That is the cheapest way to have a second side in one process. The scene helper probably needs to accept that fourth mode argument, so I have to check it in the shared `Scena` base.

Order matters. Before any frames run, no Player object should exist. After four frames, both Kameras should have `start` set, and `Panel.mapaNazwa` should read "StadionB0". That shows the map arrived through the host's start RPC rather than through fields I set myself. The client's Kamera builds no second map, so the test sends the client's start signal itself with `klient.WlaczRozpoczecieMapy()`. Once that signal is sent, the cars exist. I take the local car from `Auto()`, and the online car is the single Player without `Fizyka`.

To check each sync direction on its own, I stop the other side's coroutines. First I stop the host's coroutines and move the local car, and the host's online car should follow; that only happens if the client really started. Then I stop the client's coroutines, restart `host.SynchroHost()`, move the car again and expect the mirror result. I run this only in the pass where the host's Kamera is the one that gets disabled at the end, because the other pass is there for the ending path. The old checks on individual part rotations go away with the hand-built models. The real car's hierarchy probably doesn't have a fixed `GetChild(0).GetChild(1)` layout I could rely on.

For the end, I deactivate one side's Kamera and drive through `yPunkt/Bramka` and then `x1Meta/Bramka`. After 140 frames the scene should still be 2, the race. After 11 more it should be 0, the menu. `BezBledow()` then confirms that nothing logged an error. This depends on checkpoint pieces having a `Bramka` trigger, which the `Sceny` element builder provides. That builder also now gives checkpoints a `Punkt`, which the related race test relies on.

`KlientBezWladzyWracaSam` keeps its single check, now on top of `Dolacz()`. With `Time.timeScale` at 0, the client's `WlaczZakonczenieRozgrywki(true)` should reach scene 0 and restore a time scale of 1 within one frame. The loop over both ending directions moves into the main test.